The printed chest-pain report ticks the wrong boxes in two places. In the STEMI reperfusion section, the chosen measure (direct PCI, thrombolysis, elective PCI, CABG, transfer PCI) and the thrombolysis sub-option are both read from the "is reperfusion" yes/no value instead of the values the treatment page stores. The thrombolysis sub-option therefore never follows what the user picked. The cath-lab complications block takes its data from the discharge/outcome record rather than the cath-lab record, and it does not recognise the "none" and "other" codes. The printout should reflect exactly what was entered on each page.

Right now the reperfusion switch reads STEMI_Is_Reperfusion and treats it as the measure selector (1 direct PCI, 2 thrombolysis, 3 elective PCI, 4 CABG, 5 transfer PCI). Inside the thrombolysis branch, stemiPCIType reads that same column again. A yes/no flag can't choose among five measures, and the nested read just repeats the outer value, so whenever case 2 is reached the sub-type is always 2. The treatment page stores the measure in STEMI_Measures and the thrombolysis sub-option in STEMI_Measures_Thrombolysis, so I'll read those instead. The case numbering stays as it is.

The complications block builds Complication_DGS from existCheckInfoDT.Rows[0]["Complication"]. The code comment says that is the discharge record's column, with codes "01"–"09". The cath-lab box should come from the cath-lab record. I'll fetch it from the T_Service_ChestPain_TreatmentPCIInfo GetByPatientGuid endpoint via DBHelpClass.Get, the same way other data is fetched. I considered reusing an existing table, but none here holds the PCI row, and changing what existCheckInfoDT contains would break the other fields that depend on it. A patient may have no cath-lab row, so I guard on Rows.Count and fall back to an empty string. The existing IsNullOrEmpty check then skips the block.

The cath-lab page stores "00" for 无 and "99" for 其他, not "08"/"09". The "08" and "09" branches currently set iscombine08 and iscombine09, and they become "00" and "99". The other codes and the pipe split stay the same. I should check that those 01–07 boxes really match the cath-lab page's codes. The outcome page's own complications still go wherever they already go.

A test should store a thrombolysis record with STEMI_Is_Reperfusion "1", STEMI_Measures "2" and a sub-option, then print. Changing STEMI_Measures_Thrombolysis should alter exactly one page. Changing the PCI record's Complication to "99" should also alter exactly one page. Changing the outcome record's Complication afterwards must not alter that cath-lab page.